In the GUI window's compute handler, the local that receives the distance report from PointCloudDistance.ComputeDistance is called just `w`. That name says nothing about what the variable holds and does not follow the `l_` prefix convention used for locals. Rename it so the code is easier to read. Behaviour must not change.

OnCompute declares a PointCloudDistance.Report local named `w`. Depending on whether m_scndObject.objectType is OctopclAbstractTree or GameObject, it passes that local as an out argument to one of two ComputeDistance overloads. The name gives no hint that it carries the report. Members here use an `m_` prefix, so a local prefix `l_` fits the same scheme, and `l_report` matches the type. I considered dropping the local and using out-discards in both calls, but the report may be read after the branches, and that decision belongs in a separate change.

This is a pure rename inside one method. Every use of `w` has to change together: the declaration, both out arguments, and any later reads further down in OnCompute, which I still need to check. I also have to confirm that no other local named `l_report` exists in that scope. No test is needed beyond a clean build and the existing compute paths still producing the same result in both modes.